Cutting a SharePoint folder and pasting it into a sibling folder whose name starts with the same characters, such as moving "…H" into "…HB", is wrongly blocked as if it were a move into the folder itself. Such moves should succeed, and moves into the folder's own subtree should still be refused.

The guard that refuses a paste when the target equals a source path or lies under it uses a plain prefix check: targetNode.FullPath.StartsWith(spNode.FullPath). That check matches on characters, not path segments. A source "/Docs/H" therefore matches a target "/Docs/HB", and the paste is treated as a move into its own subtree. I keep the equality test and make the prefix test segment-aware. I compare against the source path with a trailing "/" added, after trimming any trailing slash with TrimEnd('/') so that a path already ending in "/" does not become "//". "/Docs/A/B" still matches "/Docs/A/". I also update the comment to say "followed by /".

To test this, I add a case that builds folder source and a sibling named source + "B". It cuts source from the list and pastes it through the right tree's context menu into the sibling. Then it asserts that doc.txt now exists at target/source-name/doc.txt. Existing tests should still cover the refusal to move into a true subtree.